When an unhandled error shows the error dialog and the user presses Abort, the program ends at once. The main window's usual "do you want to exit?" question never appears, so any unsaved work is lost without a prompt. Abort should go through the same exit question as closing the main window. Cancel should leave the program running, and confirming should end it as before.

Today ShowError shows a ThreadExceptionDialog over gg_MdiMain and calls Application.Exit() on Abort, which skips whatever the main window does on closing. My first idea is to call gg_MdiMain.Close() instead, because the main window asks first, and the program already ends when the main window closes. That alone is not enough on Mono. Its error dialog calls Application.Exit itself on Abort. That closes the hidden frm_Splash, and the splash's closing ends the program before the main window gets to ask. So the splash has to refuse a close whose CloseReason is ApplicationExitCall while the main window exists and is visible, and leave the decision to the main window. I keep the guard narrow so the splash still closes normally before gg_MdiMain is set, once it is hidden, and for any other close reason.

The login test needs to run the start the way the program does. It should show the splash and hide it with its start timer stopped, then trigger errors and press Abort. Answering Cancel to the exit question must leave the main window visible and enabled and the splash alive. Answering OK must dispose both.